A flee action with a limited duration never ends on time. Nothing records when the duration is set, and the action never reports itself as done, whether the duration is up or the NPC is already far enough from the target. Fleeing NPCs should stop once either holds, so their state machines can move on.

Today the duration setter turns seconds into HasLimitedDuration and MaximumFleeTime in milliseconds. That is all it does. It stores no start point, so nothing can measure elapsed time against MaximumFleeTime. The action also relies on the base IsDone, which probably knows nothing about flee-specific limits. As a result a fleeing NPC has no built-in end condition. I plan to stamp ActivationTime from PhotonNetwork.ServerTimestamp inside the setter. That gives the duration one timeline shared by all clients, where Time.time would differ per machine. Setting duration is also the natural moment the flight is armed. IsDone is then overridden to return true in two cases: a limited flight whose elapsed ServerTimestamp difference reaches MaximumFleeTime, or a non-null Target whose distance from CurrentPosition is at least maxDistanceToKeepFromTarget. An unlimited flight with no Target never finishes.

ServerTimestamp is an int that can wrap. The subtraction stays correct across the wrap as long as the difference fits. Because the stamp is taken in the setter, setting duration again restarts the timer, and setting it to 0 turns the time limit off. Tests should pin both stopping paths: a limited flight that finishes once its time has passed, and a flight that finishes when the NPC reaches maxDistanceToKeepFromTarget.